On a completed daily quest card, the "finished" stamp drifts a little further from its spot every time the card is refreshed, because its random offset piles up on top of earlier offsets. After a few refreshes it can end up far off the card. The stamp should keep its hand-placed random tilt and small offset, but always measured from its original place on the card, however many times the card is refreshed.

Today the completed-state setup in DailyQuestContainer gives FinishObj a random Z rotation, which it sets outright, so that part is fine. It then adds a random vector to transform.localPosition, with x in Random.Range(-20, 20) and y in Random.Range(-10, 20). The comment next to it already admits that each call moves the stamp further. Initialise runs more than once on the same container: SuccessAnimation calls it again, and the panel probably refreshes it too. So the offsets add up like a random walk, and because the y range leans upward, the stamp tends to creep up over time.

My fix is to record the stamp's resting localPosition once, on the first Initialise while m_initialised is still false, and then set the position to that saved base plus a fresh offset each time. I prefer this to resetting the position at the end of the animation, because any path that calls Initialise gets the right result. The base has to be captured before anything has moved the stamp. A test should call Initialise many times on a completed quest and check that the y value stays within -10 to 20 of the base.